The personal absences controller no longer fits the rest of the web app. It still pulls the person-status service contracts from the old TS_WCF namespaces and asks the service client provider for clients with an explicit apiMode: false, while the provider and the newer API controllers now ask for clients by authentication alone. The controller should use the Jalbeno.WCF person-status contracts and get its person-status clients the same way everyone else does. Listing, creating, updating and deleting a user's own absences should behave exactly as before. That keeps the project building and consistent.

Today this controller imports its service and data contracts from TS_WCF.PersonStatusService.Contracts.ServiceContracts and .DataContracts. In six places it asks m_serviceClientProvider.GetServiceClient<IPersonStatusService> for a client, passing User.GetAuthentication() together with apiMode: false. The calls are in the page action that builds PersonalPersonStatusModel, in GetPersonStatusesFromDatabase, in the create path that calls SavePersStatus, in DeletePersonStatus, and twice in the update path. Some of these results are held as ServiceClient<IPersonStatusService> and others as var.

The need comes from the move around this file. The person-status contracts now live under Jalbeno.WCF.PersonStatusService.Contracts. The new PersonalPersonStatusModel and PersonStatusModel classes in Jalbeno.WebCore.Models.PersonalAbsences already take EditablePersonStatusDto and ShiftTypeDTO from that namespace. The newer API controllers, such as SeasonsController and ProductionsController, call GetServiceClient with the authentication only and type the result as IServiceProxyWrapper<T>. With the old usings and the old argument list, this controller probably no longer compiles against the provider.

So I swap the two usings for the Jalbeno.WCF ones and drop apiMode: false from every call. For the locals that were written as ServiceClient<IPersonStatusService>, I switch to var rather than spelling out IServiceProxyWrapper<IPersonStatusService>. That matches what the other locals in this file already do, and it avoids tying the controller to one concrete wrapper name. I considered keeping apiMode with a default on the provider, but the other callers show the parameter is gone from the public call shape, so passing it is not an option.

The one thing I need to confirm is that .Proxy is still available on whatever the provider returns now. Every call site uses serviceClient.Proxy or pssClient.Proxy for GetPersonStatusByPerson, SavePersStatus, GetEditablePersonStatusByID, ValidatePersStatusDTO and DeletePersonStatusDTO. The new API controllers use proxy.Return(...), so Proxy may or may not be on the same interface, and I have to check the wrapper type before relying on it. I also want to check that the new provider, without apiMode, picks the same non-API binding and credentials the web pages used before. Otherwise saving or deleting absences could start going through a different endpoint configuration.

Nothing else about the logic should move. The default period still runs from today to today plus 365 days. Personal absences are still only writable with the WritePersonalPersonStatus role and a non-null person id. The update path still loads the status by key, populates it from the JSON values, validates, and then saves through a second client. I leave that double client in place; folding it into one is a separate cleanup. PersonStatusModel now refers to a Status type from the DepartmentScheduleService contracts, which the model's constructor assigns from StatusStatus. Since the controller passes DTOs straight into that constructor, the contract types have to agree across the namespaces.

For tests, I want the absences grid to load a person's statuses for a period and map them into PersonStatusModel with times placed on the base date. Creating an absence with validation errors should still surface ValidationInfos. Deleting should return the error path when DeletePersonStatusDTO returns false. Updating with key 0 should still give BadRequest with "Key is 0". A test double for IServiceClientProvider that records it was called with only the authentication would pin down the new call shape.